The Melon and BOB special-offer spines on the level map each carry their own identical copy of the logic that plays an animation in the offer's skin. I want that behaviour defined once and shared by both, so a future fix or new offer type doesn't need to be copied by hand and can't drift.

Today RYSpineUISpecialOfferMelon and RYSpineUISpecialOfferBOB both derive straight from RYSpineAnimationUIModel. Each has the same PlayAnimation(animName, skinName). If AnimationModel is set and skinName is non-empty, it calls ChangeSkin and ReInitialize, then calls PlayAnimation(animName, null, true). The only real difference between the two classes is AssignSpecialOfferUIProperties, which picks the spine data: GetUISpecialOfferMelonSpineData or GetUISpecialOfferBOBSpineData.

I'll add an intermediate base class, RYSpineUISpecialOffer, deriving from RYSpineAnimationUIModel, and move PlayAnimation into it unchanged. Both subclasses then inherit from it and keep only their data assignment. I'm not making AssignSpecialOfferUIProperties abstract or virtual on the base, because that would change how callers use it. Callers that reference the concrete types should keep compiling, since the method stays public. The class doc comments move with the behaviour, so each subclass now only says which offer it is. A test should check that an empty or null skin leaves the skin alone, that the animation still plays looping, and that behaviour is identical for both subclasses.